Two article tests in the admin suite do not act like a real user. One marks an article as recommended by requesting the action handler with a URL the test builds itself. The other reaches the news list without checking that the approved article appears on the news index first. Both tests should follow links from the rendered pages and check what is shown, so that broken links or missing listings fail the test.

In the first test I edit an article, confirm the new title and `stateNow` through `GetSingleArticleInfo`, then call `Article_Action.ashx?ispower=2&articleId=...&action=1&typeId=TJ` directly and assert `elite`. That URL is a guess at what the manage page emits. If the page drops the link or builds it with other parameters, the test still passes. Instead, after the edit I follow the `location.href='Article_Manage.aspx...'` redirect in `site.Html`. Then I find the `<tr>` whose content includes the edited title. I match with a tempered pattern so the match can't run past `</tr>` into another row. From that row I take the `href` ending in `typeId=TJ`. The later test already builds `row` and follows `typeId=pass` this way, so I keep the style the same. One edge case: the title goes into the regex unescaped, which works only if it has no regex metacharacters. The delete call stays as a direct URL for now.

In the second test, after approval I load `news/Index.aspx` through the link on `Default.aspx` and go straight to `list.aspx`. Nothing checks that the index page lists the new article. I add an assertion that `site.Html` contains `>title<` before going on. That pins down that approved articles show on the index as well as in the list.